The report generator code refers to version statuses by names that do not match the version status enumeration: Production, VersionEnCours, Archive and similar. These references need to be brought in line with one consistent set of status names so the code builds again and each status is stored as intended.

When building the parameters for the diffusion basket, this code checks `Module.CurrentItem.EstVersionEnProductionSauvegardee`. If it is true, it adds `StatutVersion.Production` to `passageParametreDiffusionPanierGE.ListeStatutVersion`. The status enumeration under `GenerateurEtats.Enumerations` has no `Production` member. It has `EnProduction`, `EnTest`, `EnCours`, `Archivee` and others. So the reference no longer resolves. The fix is to use `EnProduction`, which matches both the condition and the comment above it. I will not add a `Production` alias to the enum, because that would keep two names for one status.

The other references in this file need a look too, starting with the `EstVersionEnTestSauvegardee` branch just below. Sibling screens also need the same renaming: `VersionEnCours` becomes `EnCours`, `Archive` becomes `Archivee`, and so on. A test should check that ticking only the production version puts exactly `EnProduction` into the basket's status list, and that unticking it leaves that status out.